Build Array misplaces rows when one of several row inputs is null. Building a 2D table from rows [1,2], null, [3,4] should give three rows with a zero row in the middle. Instead, the later rows slide up, so the output no longer matches the input order.

Right now, when an array input is null, the generated IL branches with Brfalse straight to nextStep. That skips both the copy and the destIndex increment. For an input whose rank equals the output's rank, that is correct: it contributes no elements. A lower-rank input is a row, though, and CalculateRankLengths counts it, even though the comment says it skips null arrays. The output is therefore sized for three rows, but destIndex only advances twice. Row [3,4] lands in the second row, and the last row stays zero.

I'll choose the branch target from the rank. If dataType.GetArrayRank() equals arrayOutType.GetArrayRank(), a null still jumps to nextStep. Otherwise it jumps to a new copyDone label, placed after EmitArrayCopy and before the destIndex increment. The row slot is then reserved and left at zero. Doing it this way reuses the existing increment and avoids a second increment path. A test should build int[,] from int[] inputs {1,2}, null, {3,4} and assert {{1,2},{0,0},{3,4}}.